If the player changes the set, player count or rack count in Settings and then quits without starting a game, the next launch resumes the old saved match. It should instead start a new match under the new settings, with a zero score for each player.

Today OnApplicationQuit writes the current settings (SetType, RackCount, CWRotation and the rest) to PlayerPrefs. It does nothing about the saved game state, so a match saved under the old configuration survives. On the next start it is resumed even though the set, player count or rack count no longer fit it. The game button probably already handles this by clearing state when the settings differ. Quitting skips that path. I compare prevSetType, prevNumOfPlayers and prevRackCount against GUISettingss.iSetType, iPlayerCount and iRackCount. If any of them differs, I call GUISettingss.ClearGameState and reset scores to a new int array sized by iPlayerCount. This mirrors the game button's behaviour at the quit point and does not change how the prefs themselves are saved.

The check has to come before the prefs are written, so the cleared state is what gets saved. Whether ClearGameState's changes persist depends on the rest of this method, which still needs a look. A test should change the count to four in Settings, quit, and replay. It should then assert four players and scores equal to a fresh int[4].